After the phone rotates or the window resizes, the AR plane indicator and placed models no longer line up with the middle of the screen. They keep aiming at where the centre was when the scene started. The plane and placement should always follow the current screen centre. Leaving AR should also not fail when the empty-state plane object is missing.

In ARPlaneMgrX, centerPos is a field initialised once from Screen.width and Screen.height when the object is constructed. The plane sampling ray therefore keeps using the old midpoint. After a portrait-to-landscape turn that point sits off-centre, and the plane lands in the wrong place. ARHit has the same snapshot field, and placement goes through it, so I'm changing both the same way. I'm turning centerPos into a getter that reads the screen size on each access. Hooking a resize event and refreshing a cached value is the other option, but it adds state and an ordering risk for no real gain. The getter is cheap, and every caller keeps the same name.

While I'm in here, the disable path calls m_PlaneObj_E.SetActive(false) without any check, even though that object may never have been created or may already be destroyed. I'm guarding it with a null check. A test should start in portrait, switch Screen to landscape, and then check two things. The tracked plane should still sit about 2.42 m ahead at x≈0, and a placed item should land at that same depth.